Removing this figure today deletes only its corner labels. The eight cross polylines at the corners stay behind in the drawing as orphans. Removing the figure should also take those cross lines out, so the drawing holds no leftover geometry.

Today Remove() calls Actions.RemoveMany(Drawing, _cornerLabel) when that collection is present, then sets _cornerLabel to null. The doc comment says outright that only the labels are removed. The cross lines are held in _LeftTopLineH, _LeftTopLineV and the six other left/right, top/bottom fields, and nothing removes them, so they stay in the drawing after the figure is gone. I want to pass those fields to the same Actions.RemoveMany call, which keeps removal going through one path that is probably undoable, rather than removing each line by hand.

Some of the line fields may never have been created, so I filter out nulls first. If none are left I skip the call, the same way the labels are only removed when present. I won't null the line fields here, because the labels' comment says something about Visible and I'd rather not change line behaviour beyond removing them. The summary comment has to be updated to match. A test should create the figure, remove it, and check that neither the labels nor any of the eight lines remain in Drawing. A second case should cover a figure whose lines are partly null, to confirm Remove() doesn't throw.